The `RespondToUIChanges` and `SendChangesToServer` getters in the interactive viewer cast a value that is already a `bool` to `bool`. These no-op casts add clutter and may trigger redundant-cast hints. They should go, and both properties must behave exactly as they do now.

Right now each getter reads `.Value` from its backing field and wraps it in a `(bool)` cast. The setters lock on the same field objects with `System.Threading.Monitor.Enter`, so the fields are reference types that carry a `Value`. That `Value` is probably already typed `bool`, which makes the cast a no-op. I still need to confirm that in the wrapper's declaration. If `Value` turns out to be `object` or a nullable `bool`, dropping the cast would not compile, and this cleanup would be wrong.

I'm keeping the wrapper fields rather than switching to plain `bool` fields. The setters need a stable object to lock on, and a value type can't provide one. The same tidy-up fits elsewhere in the viewer, for example the `(int)` casts on `Screen.PrimaryScreen.Bounds.Width` and `Height`, which are already `int`. A test should pin down that after setting either property, the getter returns the stored value unchanged.